The live result panel keeps showing the first result after the window opens. When later results arrive, the count, torque, angle, unit, timestamp, mode, targets and pass/fail fields do not change. The device ID, work mode and target value fields are not tied to the connected device either. CSV export writes each row as count then device ID, but the header and the Excel export put device ID first, so the columns do not line up. After a manual reconnect, the connection timeout is not restarted. After the window closes, it can still fire.

Right now the constructor sets the DataContext of each result field (log_count through log_result) to the SingleLog object that exists at that moment. The receive handler then assigns a new devLog to SingleLog each time a result comes in. Reassigning the field does not change what the controls already point at, so they stay on the original object. I could turn SingleLog into a notifying property and bind through a shared DataContext, but every other control here gets its context set directly. Setting the context again on each field right after the new devLog is built, inside the same try, is the smaller change and matches that style. If parsing throws, the fields keep the last good result, which is fine. The handler may run off the UI thread, and then touching DataContext would fail. I still need to check how messages are dispatched. devID, WorkMode and targetValue only need their DataContext set to tcpDev in the same way connectStatue's is.

The CSV loop writes log_count before log_devId. The fix is to swap those two writes so each row follows the header order. Every later column stays where it is.

On reconnect, the handler calls Open and regdevice but leaves the socket timeout alone. That timeout is probably a timer, so a stale one can flag a fresh connection as dead. Restarting it after a successful open fixes that. In clo_Closing I stop it before deregistering and closing, so it cannot fire against a disposed socket. I need to confirm that the reset and stop helpers exist and can safely be called more than once.

Tests should check four things. After two results with different counts, the panel shows the second. An exported row's first two columns are device ID then count. A reconnect restarts the timeout. Closing the window stops it.